When a campaign reload comes back with no campaigns, the campaign list is wiped, so campaigns the user was just seeing vanish. An empty reload should leave the current list as it is, while deleting a campaign should still take it out of the list.

Right now, when the campaigns response is empty or null, the loader clears `Campaigns` under `CampaignLock` and returns null. That matches what the offer lists do. The eligible-items loader does the same and empties its list when there are no active listings. I want both to return early and leave the list untouched. The campaign loader should still return null on an empty response. I'll update the comments so they say this, and note that the offer lists still clear.

The catch is the one case where emptiness is real: deleting the last campaign. If the reload no longer clears the list, that deletion never disappears from it. So the service needs a public way to drop one campaign by id under the same lock. The delete handler in the campaign controls should call it after `DeleteCampaignRequest` succeeds. I'll also use it for a single delete instead of relying on a reload. If the id isn't found, `FirstOrDefault` gives null, and the remove should then do nothing. That's probably fine for a list, but I should check the collection type.

Tests should cover three things:
- An empty campaign reload returns null and keeps the existing entries.
- Deleting removes exactly that campaign.
- Loading eligible items with no active listings leaves the eligible list as it was.